The shift synchronizer does nothing today. Its entry point takes the usual callback, progress handler, parent form and retry count, then returns at once. No shift reaches the server, nothing is reported, and no retry happens. Shifts should sync the same way sales and returns do. Only a server answer with IS_SUCCESS set to TRUE should mark shifts as synchronized and report "Records synchronized.". A transport error or any other answer should be logged, shown through the progress handler, and retried, with the shifts left pending.

The synchronizer body is empty, so callers pass their handlers and get no request, no progress and no callback. The other synchronizers are moving to one response pattern. A reply is trusted only when HTTP_ERR is Nothing, the mapped array is present and VAR_READ_AS_STRING("IS_SUCCESS") is exactly "TRUE". Anything else becomes an exception that is logged through the Toolkit Logger, reported to PROGRESS_HANDLER and retried. I use the same shape here so shifts behave like the rest. The older way ran every response through CUS_FAILURE_AND_RETRY, whatever the reply said.

I keep the run in a small state object. It holds the callback, the progress handler, the owner form, the label "Shift" and the attempt count. That lets the response lambda reach the request parameters, the marking step and the retry step without a chain of closures. I still need to check that BuildRequestParameters, NotifyShiftSynchronized, RetryFailedSync and the Endpoint property exist on that type and do what their names say. RetryFailedSync in particular should respect the attempt count. The request goes to SERVER_URL with "/Category/shift/sync" appended, through CUS_SEND_REQUEST, with the parent form and 20000 as the last argument, which is probably a timeout. The outer Try matters. A failure while building parameters or sending has to reach the same log-report-retry path, because the response lambda never runs in that case.

A test should cover these cases. A successful answer marks the shifts, sends "Records synchronized." under the "Shift" label and calls CALLBACK_HANDLER with Nothing. A transport error, a missing map, or IS_SUCCESS with any value other than "TRUE" (including a different case) leaves the shifts unmarked, logs the error and triggers a retry. An exception while building parameters also retries and does not mark anything.